The rune screens behave inconsistently. Random properties on a rune sometimes appear out of index order, so row positions stop matching what the action button sends. Selecting a melt item can also change the pet rune selection on another tab. A quality background sometimes shows when it should be blank. The activated-first list does not reliably order activated entries by battle value. All four should behave predictably.

Both custom comparators break the contract List.Sort expects. The m_randProps lambda returns -1 when a's m_indexNumber is lower and 0 otherwise, so it never returns 1. The sort can then leave rows out of order, and cast_currCBIndex and cast_BtnDoHandler depend on that order. Using CompareTo on m_indexNumber gives a full three-way result. The Status comparator returns -1 whenever x has Status 2 or higher, even when y does too, so two activated entries each claim to come first. I only want the early return when exactly one side is activated. When both are, or neither is, the code falls through to the BattleValue comparison, which matches the comment. A test should sort lists with equal and reversed indices, and a list where two or more entries have Status 2 or higher, and check that the result is deterministic.

The selection handler updates the melt bag and then always goes on to look up RuneInfo for pet_currSelectedPetId. That probably lets a melt-tab click overwrite pet_currSelectedRuneUID. I return early unless currMainTabIndex is 1. I still need to confirm that 1 is the pet tab and that no other tab needs the rest of the handler. In the quality display, the branch that clears quailtyUI.spriteName is immediately undone by the unconditional SetQualityBgGrid call. Moving that call into an else branch keeps the blank sprite blank.